A double-fragmentation enemy bullet only splits one fragment into its second-stage ring. The others never split. The first fragment to finish its second stage destroys the parent object, and that stops the second-stage work still waiting for every other fragment, including the later rings. Every fragment from every ring should split as designed, and the parent should go away only once all of them are done.

Explode2 runs as a coroutine on the parent DoubleFragmentation_CS, as its summary already says. Each first-stage fragment gets one Explode2. When it finishes, it destroys the fragment's bullet component and then unconditionally calls Destroy(gameObject) on the parent. Destroying the parent kills every other Explode2 still waiting, so only the earliest fragment ever splits. With several shoots spaced by the shoot interval, the later rings never split at all.

I'll keep the coroutines on the parent and count the outstanding second stages. I set the count to _shoots_1 * _fragments_1 before the shoot loop starts, decrement it at the end of each Explode2, and destroy the parent only when it reaches zero. That way the parent lives exactly as long as it is needed, and nothing else has to change. Running the coroutines on each fragment instead would need a hand-off I don't want. The summary comment needs rewording to match. A test should fire several rings, check that every fragment's children appear and move fast, and then check that the parent is gone once the last ring has split.